The UI test helper that launches the Android host sets ANDROID_ASSETS to a directory under a "003_PriveVel" folder. The project folder is now called "PriveVel", so the host gets an assets path that no longer exists. The tests should point the host at the real PriveVel assets so it can start.

The helper walks up from a starting directory using GetDirectoryName until it reaches dir. It builds a ProcessStartInfo that runs AndroidHost.dll through dotnet, sets DEVICE_ROOT to the device argument, and sets ANDROID_ASSETS to dir combined with "003_PriveVel" and "Assets". The project folder is probably renamed to plain "PriveVel" as part of this work, so that hardcoded segment is stale. The host then receives a path that does not exist, and any UI test that depends on assets fails.

The simplest fix is to change the segment to "PriveVel". The walk-up loop probably stops based on some marker, and I need to check that the marker does not also depend on the old folder name. Other files in the project may still refer to "003_PriveVel", such as project references, solution entries, and CI scripts, and each one needs a look. A test should launch the host and confirm that ANDROID_ASSETS resolves to an existing Assets directory.